The fashion UI does not react to two server events. When an appearance's display setting changes, the checkmark on the matching item icon stays stale. When an appearance in the wardrobe expires, the expired item stays in the list. Both should update immediately so the panel matches the server state.

FashionBaseUILogic keeps its item icons in m_Icons, a map from a long key to GoodsIcon, and clears it in Close. Nothing in the class responds to the surface-setting result or to a wardrobe item expiring. I'll add two public handlers for whatever dispatches those server responses to call. That wiring probably lives in another file and still needs a look.

For the setting result, I won't assume the dictionary key is the goods ID. I'll read each icon's Tag as GoodsData, match on GoodsID, and call SetSelectSprite with the DuiGou select type and the new state. Icons with no GoodsData tag are skipped. The roleID and itemCategories parameters go unused for now.

For expiry, removing a single icon would be fiddly. Calling the existing RefreshFashionList rebuilds the list, which also takes care of selection and ordering.

A test should check two things: only the icon whose GoodsID matches gets its checkmark toggled, and an expiry notice leaves the list without the expired item.